The scoring test only checks that passing under an object and jumping get announced. It never checks passing beside an obstacle (a near miss) or going over one. It also does not check that "Over" takes precedence when both happen in a row. The test should cover these so regressions in announcement priority get caught.

Today the test is named PassingUnderAnObjectAndJumpingAreAnnounced. It drives a session, checks points above 200 with a green colour, and waits for the announcer to go idle before moving on to jumping with the player's Rigidbody. Near Miss and Over are never exercised, and neither is how they rank against each other. I'm extending this same test rather than adding a new one, because it already has the session, announcer and points setup and the Place helper. The steps are: wait for the announcer to go idle, place a rock nudged 0.45 right of the path, then place the arch sunk to -0.5 just after it. Then I expect "Near Miss" first, with points reading exactly "20 pts", followed by "Over".

The idle wait between sections matters. Without it, stale "Under" text could satisfy nothing or hide ordering problems. The exact "20 pts" check pins down the near-miss value. I rename the test to reflect the broader coverage. No production code changes, so the scoring rules themselves probably already behave this way. The short 1.0 timeouts keep both events tied to the placements.